On the finance (财务) supplement page, the login and permission checks only run when the page first loads. Postbacks skip them, and a user without finance rights still gets the page rendered behind the alert. Every request, including postbacks, should require a session user with 财务 rights. Otherwise it should redirect or stop with the "no permission" message before any page content or data is produced.

Today `Page_Load` does three things only inside `if (!this.Page.IsPostBack)`: it checks `Session["mg"]`, assigns the `mg` field, and calls `PermissionCategoriesBLL.ExistStaff(mg.MgId, "财务")`. On a postback none of that runs. `mg` stays unassigned for that request, and any event handler that relies on it probably fails. When the permission check does fail, it only registers a startup script and returns from `Page_Load`. The rest of the page lifecycle still runs and the page still renders. The alert and navigation happen on the client afterwards.

I'll move the session check, the `mg` assignment and the permission check above the `IsPostBack` test so they run on every request. For the denied case I'll write the alert script directly and call `Response.End()`, which stops processing at that point. Only the `ddlDepartment` binding stays inside `!IsPostBack`. The sibling pages (cg, cwgl, pm, pay and the other cw page) have the same pattern and get the same treatment.

A test should confirm four things:
- A postback without a session redirects to `/Default.aspx`.
- A user without 财务 rights gets only the alert script and no page markup.
- An authorised user's postback has `mg` set.
- The department dropdown is still bound only on the first load.